A carousel test checks the "InARow" streak stats for blonde, brunette and redhead girls after dating one girl three times. Its expected values assume HairColor runs 0 to 2, one value per category. That mapping is now wrong, so the test can fail or pass spuriously depending on which hair color is rolled. The test needs to expect the streaks that the game really produces.

The assertion maps HairColor 0 to Blonde, 1 to Brunette and 2 to RedHair, expecting a 3 in whichever category matches and 0 elsewhere. The hair color values probably now go up to 3, with both 1 and 2 counting toward the Brunette streak and 3 counting as RedHair. Under the old mapping, a girl with color 2 would expect RedHairInARow of 3 when the game bumps BrunetteInARow. A girl with color 3 would expect all zeros. Either case makes the test flaky, depending on the random roll. I still need to confirm the grouping against the code that updates these stats.

I'm keeping the assertion's shape and only changing the conditions: Brunette expects 3 when hair is 1 or 2, and RedHair expects 3 when hair is 3. Blonde still expects 3 when hair is 0. This still pins down the real property: exactly one streak reaches 3, and it matches the girl's category. The other checks, Score at 0 and GirlsDated at 1, stay unchanged.